The Vungle ad-finished handler in Player has an unclear parameter name and keeps a throwaway local just to switch on the bubble. Tidy it so it reads plainly. Behaviour must not change: only a fully watched ad grants the bubble and changes the collision settings.

Right now Vungle_onAdFinishedEvent takes its AdFinishedEventArgs as obj2, a name that tells a reader nothing. It checks IsCompletedView and then looks up "Parent_Player", finds its "bubble" child and stores it in a local temp only to call SetActive(true) on the next line. After that it calls Physics2D.IgnoreLayerCollision for layers 8/11 and 8/10. I am renaming the parameter to args, since it is a private handler. Whether anything else names this parameter still needs a quick look, though that seems unlikely. I am also folding the lookup and activation into one chained expression, because the local adds nothing.

The lookup keeps the same semantics. If "Parent_Player" or "bubble" is missing, it still throws a null reference, just on the one merged line. The calls keep their order, and the physics and debug logging stay as they are. A check should confirm that a completed view still turns on the bubble and ignores both layer pairs, and that an incomplete view does neither.